The default game setup for campaign, deathmatch, team deathmatch, capture the flag and soccer labels the session as "Offline". These modes run on one machine with local players, so "Offline" no longer fits the session model and reads like a fallback state. Every default configuration should start as a local session under the naming the rest of the project now uses.

Each SetDefault*Values method (campaign, deathmatch, team deathmatch, capture the flag, soccer) starts by assigning SessionType = ESessionType.Offline, then sets GameType, MaxPlayers and LevelName. The enum member is being renamed to Local because it describes where the players are, not a lack of connection. So every default in this class has to move to ESessionType.Local. I am doing a rename, not adding Local as a second member beside Offline. Two members meaning the same thing would let code compare against the wrong one and quietly branch differently. I change only the session type. GameType, MaxPlayers, LevelName, ScoreLimit and ScoringMode stay exactly as they are.

The rename of the enum itself is in another file, and every other reference to Offline has to move with it: switch statements, menu code and anything that checks the session type. I still need to search for those. If the enum is saved to disk or sent over the network by name, old data that says "Offline" could fail to load, so serialization needs a look. Saving by integer value is probably fine, as long as the member keeps its position. A test should call each default-setting method and check that SessionType equals ESessionType.Local, with GameType and MaxPlayers unchanged.